The message forms in CommonMessageForms all paint the same two-tone separator above their buttons, but each Paint handler names its brushes and pens differently. TwoBtnForm uses drawfont1_1 and drawfont1_2, and other forms use bb/pp, sbr/pen, or blueBrush/LightPen. The misleading names hide that the handlers are identical. They should share consistent, descriptive names so the handlers read alike and are easier to maintain.

In TwoBtnForm_Paint I build two SolidBrush objects, one for the color (179, 178, 178) and one for (220, 220, 220), and wrap each in a Pen. I draw one-pixel lines at Height - 41 and Height - 40 with a 10-pixel inset on each side, dispose the Graphics, pens and brushes, and then call InitLocations. The names drawfont1_1 and drawfont1_2 suggest fonts, which they are not. The other Paint handlers in this namespace have the same problem in other forms: FilePathForm calls a gray brush blueBrush1 and the darker pen LightPen1. I'm going with darkBrush/darkPen for the 179 color and lightBrush/lightPen for the 220 color. Those names describe what each object draws, and I'll use them in every form.

This is a rename only. I'm not restructuring anything. The colors, coordinates, dispose order, CreateGraphics use and the trailing InitLocations call all stay as they are. Pulling the separator into a shared helper or using e.Graphics would be tidier, but that changes behavior, so it belongs in a separate change. The remaining forms that aren't covered yet still need a look so they end up with matching names. Behavior doesn't change, so no new test is needed. A build plus a visual check that the separator still renders is enough.